The World Boss menu's title label does not read "World Boss" the way other menu headers do. The page title's text is looked up twice before it reaches the header. The header should show the plain localized title, and a march test should cover it.

Right now the WorldBossMenuPane Init passes Data.getArString("WorldBoss.PageTitle") through NGUIMediator.GetLocalizedString before handing it to InitMenuHeadInfo. That means the already-resolved title string gets treated as a localization key a second time. The titleLab then probably ends up with whatever the second lookup returns for "World Boss" rather than the text itself. I'll drop the outer GetLocalizedString call and pass the Data.getArString result straight in. I'm not wrapping the key differently or adding a fallback in the mediator, because the value is already localized and a single lookup is all that's needed. The rest of Init, including passing the menu head on when myController is set and haveMenuHead holds, stays as it is.

For the test, the existing march test already opens WorldBossMenuPane and checks the lbPlayerName label on screen. I'll add an assertion there that the screen contains UILabel "World Boss" on titleLab, right after the lbPlayerName check, so that the exact header text is pinned down.